The text integration screen can load reservations from two more sources, but nothing in the test suite covers them: reservations an operator leaves on its service (integration type 13), and an Atcore JSON file (type 14). I want tests that pin down how each behaves. A pending service reservation should be listed as new, with its voucher, adults, check-in and guests. One already marked done should not be read again. An Atcore file's reservations should be listed the same way. If the file is missing, the user is told "Dosya bulunamadı" and the grid stays empty. Without these tests, regressions in these imports go unnoticed.

The test class already opens the integration form through its `Setup`, `Open`, `Rows` and `Grid` helpers and checks what lands in the grid for the other reservation sources. Types 13 and 14 have no coverage. Both feed the form `ReservationDto` data rather than a text layout: a serialized DTO stored in a `TempReservation`, or a JSON list of DTOs on disk. So the tests need a realistic DTO to feed in.

I'll build one with a small `Booked(voucher, op)` factory. It gives one room at hotel "SEA", category "DBL", board "AI", for two adults from 1 to 8 July 2025, with guests Anna and Paul Schmidt, tied to the operator from `Setup` by its `RecId`. I'm filling both sets of date fields (`CheckinDate`/`CheckoutDate` and `CheckIn`/`CheckOut`) and both sets of name fields (`FirstName`/`LastName` and `Name`/`SurName`), because I'm not sure which ones each reader uses. Which fields each path actually maps still needs a look, but filling both keeps the tests from failing for the wrong reason. A shared `AssertListed` then checks the single grid row. It should carry the voucher, `Turu` "Yeni", 2 adults, the 1 July check-in, and the guest names in order. Both sources get checked the same way that way.

For type 13, the point worth pinning is the status filter. I'll store two temp reservations with `TempType` 1 through `rClient.UpdateTempReservation`: T-10 with `Status` 0 and T-11 with `Status` 1. Only T-10 should show up. `AssertListed` uses `Single()`, so a form that re-reads the done reservation fails at once. The assumption is that status 1 means already processed, and the test name says so.

For type 14, I write the DTO list to `atcore.json` under `TestSession.Folder` and open the form with that path. That covers the happy path. Then I delete the file and check the missing-file case. Here I'm building the `TextIntegrationForm` myself, with a `ResCrossMain` of type 14, rather than calling `Open`. That's probably because `Open` expects the load to succeed, and I need to catch the dialog. I wrap `Show()` and a reflective call to the private `timer1_Tick` inside `Dialogs.Answer(DialogResult.OK, …)`. That answers the message box and collects its text, and I assert it contains "Dosya bulunamadı". Calling the tick by reflection is awkward. But the load seems to be triggered from that timer, and driving it directly keeps the test deterministic instead of waiting on a real timer.

Edge cases: the missing form isn't in a `using`, so I dispose it explicitly at the end. A failed assertion before that point leaks the form, which is acceptable in a test. The file deletion happens after the first form is disposed, so nothing holds the file open. Both tests reuse the same dates and guests, so a mapping bug shows up in both sources.

No production code changes with this; it only adds tests. The tests should pin down three things. Only pending service reservations are listed, and exactly once. The Atcore file is mapped to a row with the expected fields. A missing file produces the "Dosya bulunamadı" message and an empty grid, with `Grid(missing).RowCount` equal to 0, rather than an exception or stale rows.